The dependency code in the HA_11_66_0101_6xAB device model refers to the CoDIA logger and localization types by partial names like `Logging.Log`. Inside the `ZenbeFen.Components.CoDIA` namespace these names can resolve to the wrong thing or fail to build. These calls should always reach the `CoDIA.Infrastructure` types, with the debug messages unchanged.

Right now the visibility, write-protection and dynamic-enum dependencies call `Logging.Log.Debug(this, ...)`. A dynamic-enum-label dependency builds a `LocalizedString` through `CoDIA.Infrastructure.Localization`. Both are partial names inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB`, and C# looks them up from the innermost enclosing namespace outward. So `CoDIA.` binds to `ZenbeFen.Components.CoDIA` before it reaches the root `CoDIA` namespace. `Logging` probably gets caught the same way by something in the enclosing namespaces, and that would break the build or send the call to the wrong type.

A `using` at the top of the file would probably not help, because members of the enclosing namespaces are found first. So I'll write `global::CoDIA.Infrastructure.Logging.Log.Debug` and `global::CoDIA.Infrastructure.Localization.LocalizedString`, which matches how the container fields already spell out `global::CoDIA.Extension...`. This has to be done in every dependency file, and the message strings must stay exactly the same. Plain `Log.Debug` calls elsewhere still need a look. A test should check that the project compiles and that each dependency still logs the same text.